In the full version, evaluation windows such as fuel consumption have a period selector, but choosing a different period there does not reliably refresh what the window shows. Picking "all data" or a user-defined range should recompute the table and chart for that range at once, and the window title should show the new date range. Otherwise the user sees figures that do not match the chosen period.

The evaluation window probably builds its data once, from the period and date that frmMain passes in when it opens, and the cmbPeriod selection is not fully wired to a recompute. The fix belongs in the selection-change handling. Each choice should rebuild the consumption rows and the chart and reset the caption to the effective start and end dates. The user-defined entry is the awkward case: it has to open frmMiscStartEndDate, read the chosen dates, and then recompute. What happens when the user cancels that dialog still needs a look; the window should probably keep its previous period instead of going blank. I also need to check that setting the initial selection while the form loads does not trigger a second, redundant computation or open the date dialog by itself.

The test pins three states using the two-vehicle setup plus an extra Golf fill on 20 February. With the main date on 15 March, the month view holds 3 Golf fills. Switching to index 2 (all data) must give 4 rows, with a title ending in the range from 20 February to 25 March. Switching to index 3 and answering the dialog with 10 to 31 March must give 2 rows, with a title ending in exactly that range. The title checks use CStr on the dates so they hold under any culture. The test sets MainOptions.FullVersion to True and resets it in a Finally block, so later tests are not affected.